The security gateway no longer compiles against the current shared GARRIZA and SOLLALOR libraries. Several enum members it relies on were renamed there: the LDAP mode values, the application type, and, in neighbouring files, the resource, user and role types. A namespace import also no longer resolves, and `AppContext` is now ambiguous. The login paths, token maintenance and resource management should build again and behave as before under the new names. Until they do, nothing that depends on the security assembly can be built or deployed.

The password-login method and its sibling both look up the user with `GetUserByNameCaseInvariant`. They refuse a type-2 (LDAP) account when `AppConfigManager.LdapModeKeyValue` equals `LdapPossibleModes.OFF`. The library now names that member `Off`, so both comparisons fail to compile. The logic itself is correct, and only the member name needs to change. The guard stays an equality test against the off value, so any other directory mode still lets these accounts through, exactly as the comment says. In the token-maintenance branch the code compares `CurrentApplication.Type` with `ApplicationType.Flex`. That member is gone. I believe `SOLLALOR` is the value that branch should test for now, but I want to confirm in the enum that it covers the same clients. If it doesn't, the maintain path that calls `GetCurrentClientUserLogin` would quietly stop running.

The file imports `SOLLALOR.Utils.Authorization`, which exposes an `AppContext`, and it probably also imports `System`, which has its own `AppContext`. A using alias pinned to the SOLLALOR type settles the ambiguity once at the top of the file. That is cleaner than fully qualifying every use, and two of the other gateway files need the same alias. The `ValidatorClasses` import probably no longer resolves or is unused, so I'll drop it.

The other files have the same kind of breakage. `RoleTypes.SAVANT_SYSTEM` becomes `GARRIZA`, `UserTypes.ACTIVE_DIRECTORY` becomes `LDAP`, and `WINDOWS` becomes `GARRIZA`. The resource types `ENTITY`, `INSTANCE`, `CUSTOM` and `CustomResource` map to `Entity`, `CustomObject` and `CustomString`. The LLBLGen predicates then compare against `.ToString()` of the enum. `CannotEditUser` needs `AuthorizationConstants.CANNOT_LDAP_ON`, so that constants class has to exist. `Gateway` also needs an anonymous-login constant taken from `SystemUsers.GUEST_LOGIN`.

Resource rows store the enum name as text, so a rename changes what gets written and what the filters match. Existing rows saved as "ENTITY" or "CUSTOM" would stop matching "Entity" or "CustomString" unless the data already uses those spellings. That still needs a look. Tests should pin down several things. A type-2 user must be rejected when the mode is off and allowed otherwise. Maintenance must still refresh the token for SOLLALOR clients. A newly created custom resource must be found by the custom-access filters.